Three behaviours of the manual test form can break without any test noticing. A DC channel set (nominal frequency 0) must give plot data with real numbers only, never NaN. Harmonics switched on after the data is set must still reach the channels. The settings dialog must not let non-numeric font-size text change the font size, while its other settings still apply. Each of these needs a regression test so the fixes stay in place.

This work is test-only. The existing tests already build channel sets through the ThreePhases helper and check grid column visibility on the form. I want three more facts pinned down in the same place. First, with FrequencyNominal set to 0, registerPlotDataTable followed by getPlotData for "IL2" should fill the current table with no NaN in the "IL2" column. A DC signal has no period, so anything that divides by the frequency probably produces NaN or infinity there. The assertion checks every row, not just the first, because one bad sample would still spoil the chart.

Second, the order of calls matters for harmonics. The test adds "IL1" and calls setData before HasHarmonics becomes true. It then pushes a harmonic-group update of 10.0 for order 3 through updateDB and expects getHarmonicAmplitude(3) on "IL1" to return 10.0. If the harmonic storage is only set up when setData runs, a late switch would probably drop the value. Testing the late order is what exposes that.

Third, the settings dialog gets the text "abc" in comboBoxFontSize, with checkBoxShowShiftColumn cleared, and then buttonApply is clicked. The FontSize on ChannelSet must stay as it was. The shift column, which the earlier test also treats as Columns[6] of dataGridView1, must be hidden. The second check matters: if parsing fails and makes apply stop early, the font size would stay correct but the other settings would be lost. The dialog is shown and disposed in a using block, and controls are found by name, so the test does not depend on private fields. I still need to confirm those control names against the designer.